When I turn on the option that flips the touch sticks, the move stick jumps to the right side as expected. After restarting the game, though, the sticks are back in their default places. The flip should survive a restart, both as a setting and in where the sticks actually sit.

Toggling the flip on the CONTROLS page puts touch_button[0] to the right of RGame.SCREEN_CENTER straight away. That tells me the menu action both sets opt_vc_flip and repositions the buttons. The restart path probably does only part of that. Either the flag is not written to or read back from saved options, or it is read back but the touch buttons' start_pos values are laid out from defaults without consulting it. I need to check both the save/load of opt_vc_flip and the order of option loading versus touch setup at startup. The fix should apply the layout from whatever the stored flag is, rather than relying on the toggle handler having run.

The test should drive the real menu: open options, go to CONTROLS, flip, and back out to the main menu so the settings get committed the normal way. It then builds a new TestGame that keeps the saved data. It should assert that opt_vc_flip is true after the restart. It should also check positions: button 0 right of SCREEN_CENTER.x and button 1 left of it. Checking both sticks catches a half-applied layout where the flag is restored but the buttons aren't moved.